The military building summary panel piles up close handlers on its plate's finish-interaction event. Every time the panel is opened for a plate, another handler is added and none is ever removed. Finishing an interaction then closes the panel once per stored handler. The panel also stays tied to plates it no longer shows. We want exactly one live subscription, and only to the current plate. The panel should also stop reacting to time updates once it is deactivated.

Right now the panel's setup subscribes an anonymous lambda, `() => this.ShowHidePanel(false)`, to `_plateInteraction.OnFinishInteraction` on every interaction. An inline lambda that is never stored cannot be unsubscribed later, so each reopen adds one more handler. The handlers for earlier plates also stay attached. When a plate finishes, `ShowHidePanel(false)` can therefore run several times, and plates the panel no longer shows can still close it. The fix is to use a named private method, `PlateInteractionFinishedHandler`, that just hides the panel. Before replacing `_plateInteraction`, I detach that method from the old plate, guarded by a null check because the first setup has no previous plate. Then I attach it to the new one. Detaching in deactivation instead would be cleaner, but the storage and house panels get the same fix. Keeping all three the same is worth more here.

In `DeactivationLogic` I also unsubscribe `ShowExpeditionsDetails` from `_dateTimeManager.Day.OnMinutesAdded`. That keeps a closed panel from updating on time ticks. I should still check where that subscription is added, so that activation and deactivation stay paired. A test should open the panel for the same plate twice, then for a different plate. It should check that finishing the current plate hides the panel exactly once and that finishing the old plate does nothing.